The test device helper can boot the emulated device with settings, but tests have no way to run the app's real services against a local content server. The app's bundled configuration points at a fixed local address, and no files folder is set up, so service-level tests cannot load a catalog or exercise downloads. Tests need a one-call way to boot the device, point the app at a given server URL, and get a working service factory backed by a fresh files folder.

Right now the helper's Boot writes device.properties into a fresh temp folder and boots the StandIn device with TorritixApp. It never sets where the device reads assets from, so the app's configuration asset comes from whatever default StandIn uses. I want Boot to set Device.AssetsDir to the Assets folder next to the test binaries. Then I want a Start method that boots the device, copies the configuration asset named by ConfigurationService.AssetName into a per-test assets folder with "http://127.0.0.1:8077/" replaced by the given server URL, and repoints AssetsDir there. It returns a new ServiceFactory whose FilesDir is a files folder under the device dir, plus a tiny IStringProvider that supplies UPDATED and NO_INTERNET_CONNECTION. I rewrite a copy rather than edit the shipped asset because each test runs its own ContentServer on its own URL, and the shared asset must stay unchanged. I make a fresh factory instead of using ServiceFactory.Instance so tests don't share a database.

I also expose SampleCatalog as the catalog folder under the test base directory, which is what ContentServer serves. I swap System.Linq for the StandIn namespace, which Device now needs. One edge case is Start being called twice inside one test, as in the offline and error test. Each call rebuilds its own assets folder from the shipped copy, so that works. The service tests should confirm that the catalog loads, that a 404 and bad JSON produce errors, and that going offline reports NotConnected.